Report settings that differ only in the two highlight grid cell backgrounds, the default font, map size, chart size or bitmap resolution are judged identical, so those edits can go unsaved or unnoticed. Separately, when writing report settings to file fails, the error is swallowed silently. Both cases should be detected, and a failed write should be logged.

The equality routine for report settings compares a long list of properties one by one, returning false on the first mismatch: the grid header background, grid header line color, grid line color and so on. It never looks at GridCellBackgroundHighlight, GridCellBackgroundHighlight2, Default.InternalFont, MapSize, ChartSize or BitmapsResolution. A user changing only one of those gets settings that compare equal to the old ones, so anything that relies on this comparison probably skips the change. I'll add the same early-return check for each, grouped after the grid colors and before the margin/padding array checks. Default.InternalFont dereferences Default, so I need to confirm Default is never null here. I also need to check that comparing the fonts and sizes with != really compares values. A test should change each of these properties alone and expect the comparison to fail.

The write routine wraps its XML writing in a bare catch (Exception) that does nothing. I'll capture the exception and write its message through AppLog.WriteLine, the same way a failed user settings write is reported. It still doesn't rethrow, so Quit can go on saving the other files.